The generic list item we put in combo boxes and item pickers across the Challan, Invoice and purchase-invoice forms is still named after the Weldano product, not this one. Anyone reading or extending these forms sees a foreign product name on a core building block, which is confusing and makes the codebase look borrowed. Please rename that item type so it carries this product's name everywhere it is used. Groups, items and sales accounts must still select, display and fill grid rows exactly as they do today. This is a naming cleanup, not a behaviour change.

In this Challan form, every place that reads a `SelectedItem` casts it to WeldanoItem. The group combo `cmbGroup` and the item picker `alstItem` are cast so their Value and Text can go into the grid columns. This happens in the add-row paths, in both the new-entry (`Flag == "N"`) and edit branches, and in the edit-mode path that takes `ItemId` from `txtid`. When a saved challan is loaded, the loop over `cmbSales.Items` casts each entry. It compares its Value with `ObjChallan.SalesAccId__IM_SalesAccId` to pick the matching sales account text. The type is a Text/Value holder, and its four-argument constructor also takes a contact person and a further value. The behaviour is fine; only the name is wrong for this product.

I rename the type to AmisysItem and change every declaration, cast and construction to match. The surrounding code already hints at this name: the master-save code stores the selected sales item in a local called `Amis`. I leave the `Weldano` namespace alone. Other forms refer to `Weldano.AmisysItem`, so only the type name changes, not where it lives. Moving the namespace would be a much wider change to every using directive, and that isn't what's being asked.

I considered keeping the old class and adding a using alias, or a thin subclass under the new name. Both leave two names for one concept. The subclass is worse: items built as one type and cast to the other could fail at runtime. A straight rename lets the compiler find every stale reference. Because the casts are explicit, any spot I miss either fails to build or, if something still constructs the old type, throws InvalidCastException when an item is selected. So the rename has to be complete in one pass.

The rename has to reach beyond this file. Wherever `cmbGroup`, `cmbSales`, `alstDelivery` and the item lists are filled, the code must construct the new type, or my casts here break. The invoice-purchase form assigns `alstItem.SelectedItem` to the item type without a cast. That means the custom list control's `SelectedItem` and its `Items` list are probably typed as this class, so the control itself must change too. The class definition and its constructors need the rename as well: the calls in view take no arguments, two and four. Local names such as `ObjWeldanoItem` in the Invoice form could stay for now. They compile fine, and renaming them is cosmetic, so I'll leave that for later rather than widen the change.

Some odd spots stay exactly as they are. One is the redundant `new` on `objSales` right before it is overwritten by the cast. Another is the `obj.Value.ToString(); ;` double semicolon. A third is that one path stores `SelId` directly while others store the string. Tidying any of these would mix behaviour questions into a pure rename.

Tests should check that nothing observable changes. Adding a line in new and edit mode should still put the group id and name in columns 1–2 or 2–3, depending on the path, and the item id and name in the next two columns. Loading a saved challan should still select the sales account whose Value matches the stored id. The item picker must still return an object castable to the renamed type. A search of the whole solution for the old type name should come back empty, apart from the namespace.